The five-star review prompt no longer builds against the current pop-up API because the call names sound and colour parameters that no longer exist. It should build again and keep its look and sounds: a red first button, green second and third buttons, and the back sound on the first and third buttons.

The review prompt passes "OnClickReview" and "OnClickNotRightNow" as callbacks, followed by named arguments: buttonBackgroundColor0/1/2, playSoundOnCloseFunc, playSoundOnButton0/1, and sfx0/1/2. The pop-up signature has probably been renamed and extended, so those names no longer match. Other callers now pass one or two more trailing sound arguments, which fits a third per-button sound slot. I won't just rename the named arguments. The colours sit after -1 and before the cost fields (0, Consumable.CostType.Diamonds, null), and other callers pass them all positionally. I'll do the same here so this call matches the rest.

For the sound settings I'll keep named arguments (btn1UseDefaultSound to btn3UseDefaultSound, btn1Sound to btn3Sound). That keeps the mapping readable and makes it clear that the second button gets no custom sound. I still need to check that a null btn2Sound falls back to the default sound rather than playing nothing. A check should confirm the call compiles, that the button colours are Red, Green, Green, and that the first and third buttons play "sfx_menu_back".